Opening the cash drawer from the point of sale always fails with an error saying no cash drawer device is connected. The drawer hangs on the receipt printer and is run by the device server, as the front desk's is. The POS should be able to open it the same way.

Today OpenCashDrawer in POS_Service throws NotSupportedException, so every till action that pops the drawer fails. The front desk already opens its drawer by sending a message to the device server. This shared POS code sits in BelroVan.Shared, below the business library, so it cannot call DeviceServer.sbSend directly. I could move the drawer call up into the business layer, or add an interface for it. Both are heavier than needed. Instead I give POS_Service a shared Func(Of Integer, String, Boolean) property, DeviceServerSend, and have BusinessModule assign AddressOf DeviceServer.sbSend when the container is built.

OpenCashDrawer then sends function 5 with "PBX~CreditChangeCashDrawer~~0~", meaning the drawer's action with no room and no guest. I need to check this string against the front desk's call. When the delegate was never assigned, the null-conditional invoke quietly does nothing, as at the front desk. The Boolean result, False when the server is unreachable, is ignored. A test should set DeviceServerSend to a recorder and assert that it gets exactly one call with that code and message. A second test should check that no exception is thrown when the property is Nothing.